The facilities maintenance test reaches the finished request by navigating straight to the tasks page with a "My Requests" type. It does not go the way a user does. The employee should instead open the completed request from their own "My requests" list in the menu and see it marked Completed with the leak.png attachment. That makes the test cover the real navigation path.

Right now the test signs in as "1007", files the fault report, lets the team complete it, then signs in as "1007" again. It calls Session.Open on "TasksPage" with TaskType "My Requests" and taps the row. That route skips the menu entry an employee actually uses, so it can't catch breakage there. The other suites are moving to a shared helper that opens MenuPage, taps the named list ("requests" or "inbox"), waits for the "#number" row, taps it, and waits until the page is neither RequestsPage nor TasksPage. I'll use that helper here too so every test goes through the menu the same way.

I'm also switching the employee to "1001", an account other "My requests" tests use. Presumably the requests list is populated for that account, and that may not hold for "1007". That still needs a check against the gateway seed data. The assertions stay the same: the screen shows "Completed" and "leak.png".